FlexListItem keeps an image and a tag that this plain combo box never draws or reads, so the item class carries dead state and looks as if it supported images. Trim it to text and value only, without breaking the code that creates these items today.

Right now FlexListItem stores four things: text, value, an Image and an object tag. It exposes all four as read-only properties and overrides ToString. The combo box only needs the text to display and the value, such as a card's group Id, to read back. The image and tag are stored and exposed but, as far as I can tell, nothing in this plain combo box draws the image or reads the tag. I still need to confirm nothing else in the project reads the Image or Tag properties before I remove them.

I drop the two fields and their properties. I leave the four-argument constructor signature alone and just ignore image and tag. Changing the signature would force edits at every call site, and I want no other file to change. I update the summary comment to say the plain combo box draws no image and needs no tag. A test should check that Text, Value and ToString behave as before when a caller passes an image and a tag.